In the command-line arguments window, the first column of the configuration parameters grid does not carry the heading "Argument". That column lists the switches, such as -fps. Without a clear heading, users cannot easily tell the switch names apart from their values and descriptions.

The command-line test already opens the arguments window and checks several things. It checks the execution type text and the pictures. It checks that the non-new rows of LANSAVEX_GUI_DataGridView_ConfigurationParameters number 19. It also checks that the row whose first cell is "-fps" holds 12 and "Frame Per Second." in the next two cells. So the first column is the one that holds the switch names, yet nothing pins down what its header says. I will probably find the HeaderText set wrongly, or never set, where the grid's columns are built. I will correct it there rather than patch it at runtime, so the designer and the running form stay in agreement.

The test should assert that the HeaderText of Columns[0] equals "Argument" exactly. I will place that check next to the row checks, since they all depend on the column order. If the columns are ever reordered, both this check and the "-fps" lookup on Cells[0] should fail together. I will leave the other columns' headers alone unless they turn out to be wrong as well.